In the temp-file helper, the buffer that receives the generated temp file name is held in a local with a meaningless name, stringernoo. The method should read clearly, with the buffer named for what it holds. Behaviour must stay exactly the same.

Today the method demands write permission on the path and allocates a StringBuilder of 260 characters, which matches the fixed path buffer the native call writes into. It passes that builder to GetTempFileName with a unique id of zero. On a zero return it reads the last error at once and throws a UtilException. Otherwise it returns the builder's contents. The local stringernoo carries no meaning, and anyone reading the P/Invoke call has to trace it to learn that it is the output name. I plan to rename it tempFileName everywhere it appears: the declaration, the native call and the return. I am not introducing a separate string variable or changing how the name is returned, because those would go beyond a rename.

The same cleanup is happening in other places with unclear locals, such as httRequest and secrect, so this fits that pattern. The rename is purely local and nothing outside the method sees it. The capacity, the zero unique id and the error path stay as they are. Existing tests should still pass unchanged. A test for this method would check two things: that a successful call returns a path that exists under the given directory, and that an unwritable or invalid directory produces a UtilException.